Popup buttons across the field menus pick their common-message labels by bare numbers (101, 102, 103, 105), so nobody can tell which is Yes, No, OK or Cancel. The buttons should say exactly what they say today, but the label choice should read clearly in code.

In the housing NPC save-confirmation path, the suspended popup gets its title and text from housingNpcuiMessage 11001 and 11012. Button 0 is labelled with commonMessage.GetMessage(103) and button 1 with GetMessage(102), then the popup is repositioned and kept for NoSaveConfirm to keep polling. Nothing is broken, but 103 and 102 say nothing about No and Yes. The same magic numbers are scattered through the notice board, mining, PvP exit, duel and casino popups, so I'm changing them all in one sweep instead of adding local constants per file.

I'll use the named CommonMsgNo entries (COMMON_MSG_ALERT_NO, _YES, _OK, _CANCEL) and keep each call site's existing pairing. MiningNetworkController's bag-full popup keeps No plus OK, and the casino keeps Cancel plus OK; I won't "correct" either. The named values must resolve to exactly 103, 102, 101 and 105. A test or quick check should confirm every button's label text is unchanged, especially the order of button 0 and button 1 here.